When the analytics consent answer cannot be written, the program fails instead of carrying on. This happens when config.xml is missing or lacks an EnableAnalytics element, or when the file cannot be saved at all. The answer should be saved whenever possible. When it cannot be, the user should be told, and the program should still start without analytics.

Today SaveConfiguration in the analytics dialog assumes config.xml exists and already holds an EnableAnalytics element. GetXmlDocument can come back empty, or the element lookup can find nothing, and then the code dereferences null. Saving also calls xd.Save with no guard, so an IO or access error escapes and the program does not start. The plan is to build a fresh document with a config root when none exists, append EnableAnalytics when it is missing, and catch IOException and UnauthorizedAccessException around the save. In that case a RadMessageBox says the answer could not be saved. Only those two exception types are caught, so other failures still show.

The tests need a config.xml that cannot be written even when running as root. The TestApp helper will accept a flag that puts a folder where the file belongs. One test answers the dialog, dismisses the message with OK, and checks that the app reaches Home with no AnalyticsMonitor. Another deletes the config before reopening the dialog from the home screen's product-improvement label, then checks that "No" is saved.